The filters on the live-processing customer grid are hard to use. Combining filters widens the results instead of narrowing them. Name, phone and client code only match the whole value exactly, so typing part of a name finds nothing. A customer with an empty name field can break the search. The notification toggle buttons test raw contact fields and delivery flags rather than the opt-out settings and message counts that staff actually care about. Filters should narrow the list together and accept partial text. The toggles should reflect opt-outs and unsent messages. Filtered results should be sorted by last name, then first name.

Today FilterLiveCustomers reads the four text boxes and _fundingSourceId2, treating a null funding source as 0. It takes the filtered path when any text is non-empty, any null-filter button is visible, or the funding id is non-zero. Inside that path it keeps a row from _LiveList when any single criterion matches. Text comparisons use Equals with OrdinalIgnoreCase on the whole value. The toggles test for an empty Email, Mobile or HomePhone, for OutForDelivery being null or false, and for SentDateTime being null. Results are ordered by NameSummary and then by the second-leg or first appointment time. With no filter active, the grid binds straight to _LiveList.

The OR is the root of the complaint. Adding a last name to a first name pulls in more people, not fewer. Exact equality means "ann" never finds "Anna". Because x.FirstName.Equals is called on the customer's value, a null field on any row throws as soon as that filter is in use. The toggle tests also look at the wrong data. An empty Email column says nothing about whether the customer opted out of email. The NotificationEmailOptout, NotificationTextOptout, NotificationVoiceOptout, IsOptOut and Message*Count properties on NotificationLiveProcessView are what the buttons are meant to express.

I'm rewriting the predicate as a conjunction where each clause is true when its filter is inactive. For text, inactive means IsNullOrWhiteSpace on the filter value. For funding, it means an id of 0. For the buttons, it means the button is Collapsed. Names and client code become ToUpper().Contains() matches, and phone becomes a plain Contains. Each clause first checks that the customer's field is not blank, so a blank field simply fails a non-blank filter and no null is dereferenced. The email, text and voice buttons keep rows whose matching opt-out value is 0. The opt-out button keeps rows with IsOptOut false. The sent button keeps rows where the email, text and voice message counts are all zero. I could keep the existing query shape and just swap || for &&, but the text clauses would still need the inactive-means-pass form. Writing a single lambda with a LastName/FirstName sort is clearer.

The surrounding structure stays the same. The grid's ItemsSource is detached, _FilteredLiveList is cleared and refilled in place, and then it is reattached. The header count, the empty-state border, the two messages and the final Cursors.Arrow reset (btnSearchLive_Click sets Wait first) are unchanged. The unfiltered branch still binds _LiveList in its loaded order without sorting.

One edge case: the active-filter test compares the text to string.Empty, while the predicate ignores whitespace-only text. So a box containing only spaces takes the filtered path, matches everything and returns the whole list sorted by name. That is harmless but worth knowing. Equality on FundingSourceId assumes its type compares directly with an int, and that needs a quick check. No other file should need to change, though it is probably worth confirming that those view properties are populated on the live query.

Tests should cover several cases. Two text filters together should intersect. A partial name should match regardless of case. A row with a null FirstName should be excluded without throwing. Each toggle alone should keep only the rows whose opt-out value or message counts qualify. With everything cleared, the grid should show _LiveList unsorted with the full count. A filter that matches nothing should show "No customers were found matching your filter selections." with the header text "Customers With Trips For ".